The deflection, crack-width and reinforcement-area routines in EC2.Math are full of explicit downcasts. Examples include (DeflectionData), (LoadData), (ShearData), (AreaData), (ResultData), a Selector<BarThickness> cast, and a long UnitData<ProjectData, GeneralData, ElementData, IssueData> cast used only to reach MainProject. These casts make simple property accesses hard to read. They also hide type mismatches until run time. The data accessors should be used directly at their real types, with no change to what any calculation produces. That would let the compiler catch type errors and make the engineering formulas easier to review.

Today each routine reaches into the project data and casts the result before using it. ResetDeflection casts data.Issue.Deflection.Current to DeflectionData and deflection.Case.Load to LoadData, then sets the deflections and M to NaN. The minimum-reinforcement routine casts Issue.Current.Current, Shear, Case.Area and MainBarsThickness. CalculateCrackWidth casts mainData to the generic UnitData type only to read MainProject.Issue.Deflection.Current.AlphaE. The SLS/ULS comparison casts slsCase.Result to ResultData. In nearby code, Case.Area and Load.M are already used without casts, which suggests the accessors probably expose the concrete types. If so, these casts are only noise, or a hidden run-time failure point if a type ever drifts.

I plan to drop each cast and let the statically typed member do the work. I prefer this to switching to as or pattern matching. A null-returning conversion would turn a real type error into a silent NaN or a null dereference later on. Leaving the casts in place keeps type errors out of the compiler's reach. The ShapeSettings cast on e.ShapeData.CloneBaseData() stays, because a clone method probably returns a base type. I still need to confirm its return type before touching it.

The one case that needs care is MainProject. The cast to UnitData may exist because ElementData hides or explicitly implements that member. If ElementData declares its own MainProject, removing the cast could bind to a different property. I need to check that mainData.MainProject resolves to the same object the cast version reached. The same check applies to DeflectionData.Case and AllCalcTypeData.Shear: the member found without the cast must be the one the cast selected, not a shadowing one. SetAreasFromBarCounts and WarnIfNoReinforcement must accept the types now passed directly. The same cleanup is probably worth doing in the related bending, biaxial and crack routines so the module stays consistent.

Tests should show that behaviour is unchanged. After ResetDeflection, Deflection, MaxDeflection and Load.M are NaN and IsCalculated is false. CalculateCrackWidth uses the same AlphaE as before. With IncludeMinimumReinforcement set, areas are recomputed from the selected bar diameter. The over-reinforced flag still uses the zeroAccuracy tolerance against the ULS area.